Every notification name in the game, whether for mail, lottery, town UI or the seven-day activity, lives in one shared catalogue. That catalogue keeps growing, every module depends on it, and it is hard to tell which names belong to which feature. The mail feature should own its own notification names, grouped with the feature and no longer mixed into the global list. The other features should get the same treatment. Behaviour must not change: the same panels open, update and close on the same events.

The mail mediator now subscribes, in ListNotificationInterests, to five names on the shared Notice class: show and hide of the mail panel, read-complete, mail updates and the details panel. HandleNotification switches on those same constants. Other parts of the mail feature use Notice too. MailProxy sends UPDATE_MAILS, READ_MAIL_COMPLETE and SHOW_MAIL_DETAILS_PANEL. CmdReadMail checks READ_MAIL and READ_ALL_MAIL. MailModule registers and removes the command under those two names. I'm moving all of these to a mail-owned notes class, MailNotes. Lottery, town and seven-day names go to their own classes in the same pass, which is why the lottery panels are touched as well.

The main risk is a mismatch. If a sender and a receiver end up on different classes, or if the string values change, a notification is silently dropped. So I'll rename every mail site together and keep each string value the same as it was in Notice. The switch cases need compile-time constants, so the new members must stay const strings and not become static readonly fields. Whether any other code still sends these names through Notice needs a search before the old entries are deleted. For tests, each MailNotes name should reach the mediator and trigger the same handler as before. A read-mail notification should still run CmdReadMail after the module registers it, and it should stop doing so after _Dispose removes it.